The overlap/skin button we add to the Grasshopper canvas toolbar doesn't behave like a toggle. Its checked state follows whether the skin is enabled, but clicking it seems to only apply the skin, so there is probably no way to switch it off from the toolbar. It should flip the skin on and off like the neighbouring widgets toggle does. While touching this menu and toolbar code, it should also become easier to read: the field, helper and local names are terse or misleading (the skin button is called "pointers", the widgets submenu "header"). Menu behaviour must not change otherwise.

The menu builder creates a settings menu and two toolbar buttons. The first, toolbarToggle, reflects DataEditorSettings.IsFullyEnabled(). The second is stored as toolbarPointers, built with ToolbarIcons.GetOverlapIcon(), and its Checked state is refreshed in Repaint from SkinManager.IsEnabled(). Its Click handler calls SkinManager.ApplySkin(). So the button shows on/off state but is wired to an action whose name says it applies the skin, not toggles it. Most likely clicking it while checked never turns the skin off, and the button can't be unchecked from the toolbar.

The fix I want is for the click to flip the skin state, which means calling SkinManager.ToggleSkin() instead. I still need to confirm whether that method exists in SkinManager or has to be added there. If it has to be added, it should flip the enabled state and apply or remove the skin so that IsEnabled() afterwards reports the new state, because Repaint reads that to set Checked. I considered computing the toggle inline in the handler, for example reading IsEnabled() and then choosing between two calls. But the toggle belongs with SkinManager, which owns the state. I also still need to check that Repaint runs after the click, probably through whatever settings-changed path the menu already uses. Otherwise the button's checked state could lag behind the skin.

Along with that, I'm doing a readability pass on this file, matching the renames in the neighbouring classes (DefaultValueResolver, ParamWidget, the cut-shortcut hook). toolbarPointers becomes toolbarSkinToggle, since it has nothing to do with pointers. The local header in Build is really the widgets submenu, so it becomes widgets. CB becomes CheckItem and Find becomes FindCanvasToolbar. Action's parameter f becomes onClick, the recursion result find becomes found, and the Repaint loop variable becomes repaint. These are all private members or locals, so every caller of CB, Find and the old field should be inside this file, including Kind, which returns a CheckItem. I'll still search the project to be sure nothing else references them.

I'm also replacing new decimal(0.1) with the 0.1m literal in the two Stepper calls, for scale factor and opacity. The value is the same, so the stepper minimums don't change. Every other argument stays as it is: the string-table lookups, the setting getters and setters, the step bounds (30 to 400, 0 to 20, 6 to 24) and the decimal places. The widgets submenu text keeps the same repainter expression built from GetString156 plus the enabled or disabled suffix.

There are a few edge cases. If FindCanvasToolbar finds no strip, AddToolbar returns early and both fields stay null, and Repaint already null-checks both of them. The recursive search still returns the first ToolStrip whose Name matches the string-table entry, checking children depth-first. Renaming the field doesn't affect the button's Name, which still comes from GetString216, so any code that looks the button up by name keeps working.

A test should click the skin button twice and check that SkinManager.IsEnabled() flips and then returns to where it started, with Checked matching after each Repaint. It should also check that the widgets toggle and each checkbox item still read and write the same DataEditorSettings values, and that the scale and opacity steppers still have 0.1 as their lower bound.